The NPC motion class that exposes position, rotation, scale, velocity and angular-velocity values as Vector3 properties is cluttered with explicit float casts on values that are already float. They make the getters harder to read and suggest a type mismatch that is not there. This is part of a wider tidy-up of the codebase that also removes leftover locals and duplicated conditions. The class should read cleanly, with every value it returns staying exactly the same. No change in behaviour, precision or public surface is wanted.

The class builds each Vector3 property from three per-axis components. PositionRange, RotationRange, ScaleRange, ActualPosition, ActualRotation, CurrentVelocity, CurrentAnglocity, CurrentRotation, DesiredRotation and CurrentScale each call new Vector3 with every component wrapped in (float). The per-axis current and desired rotation and scale getters compute a segment start plus a range times (float)SegmentTraversed. The components I can check are declared float. That includes rxRotationRange, xScaleRange and the px/py/pz, rx/ry/rz auto-properties such as pzActualPosition and rzCurrentAnglocity. So every one of these casts is an identity conversion. pxPositionRange and its siblings probably match the rotation and scale ranges next to them, but I still need to confirm their declarations.

There is no bug to fix. The issue is noise. A reader who sees (float)SegmentTraversed reasonably assumes SegmentTraversed is a double or some other wider type. They might then wonder whether precision is lost or whether the cast is masking a design problem. Removing the casts makes the declared types the only source of truth. The other files in this cleanup follow the same idea: a Vector3 initialised to zero and then reassigned at once, unused SelectedRotation locals, and a repeated mxTarget > mx term in the collision check.

The cast on SegmentTraversed is the one I have to verify, not assume. These getters return float. If SegmentTraversed turns out to be a double, dropping the cast makes the product a double, and the return fails to compile. So the compiler catches that case rather than letting it slip by quietly. If SegmentTraversed is a float, the expression is unchanged. If it is an integer type, float times int already promotes to float with the same result as the explicit cast. In every case that compiles, the arithmetic matches what it does today.

A broader option is to replace each component triplet with a single Vector3 backing field and drop the px/py/pz properties. That would remove the per-axis plumbing entirely. But it changes the public surface, and the individual components may be used elsewhere by name. Those callers still need a look, and the setters that split a Vector3 back into components would have to move too. That is a redesign, not a tidy-up. So I keep the structure and only strip the casts. The setters for ActualPosition, ActualRotation, CurrentVelocity and CurrentAnglocity already assign value.X, value.Y and value.Z with no casts, so they need nothing.

Nothing else in this class has to change for the edit to stand. The Vector3 constructor takes floats, and every argument already is one. I do want to keep the comment saying current and desired rotation use the same formula. Both getters keep identical expressions after the edit, so the comment stays accurate. Merging the two is a separate decision.

For verification, the main guarantee is a clean build with no new warnings. Beyond that, a test should pin down the values themselves. For a chosen segment start, range and SegmentTraversed, CurrentRotation, DesiredRotation and CurrentScale should equal start plus range times traversed for each axis. CurrentRotation should equal DesiredRotation. Assigning a Vector3 to ActualPosition, ActualRotation, CurrentVelocity or CurrentAnglocity and reading it back should return the same vector. Fractional and negative inputs are worth covering so any accidental change in precision would show up.